Several enemy behaviours break in play. A ground unit whose guns are switched off and on again never fires again. A bomber that ends up ahead of the convoy, flying away from it, never turns back to bomb it. A convoy with fewer escorts than escort posts may never set off. On Hard, tank shells keep going where the player was even when the tank is shooting at the convoy. A ship's "got attacked" reaction works only for the first hit. All of these should behave correctly, and the enemy tests should cover each case so it stays fixed.

Each of these problems has its own cause, but the enemy test class is where they all need to be pinned down. The ground-gun case starts in `GroundFireable`. Its `OnDisable` unsubscribes `AutomaticFireOnTarget` from `GetComponentInChildren<EnemyDetection>()`, which is whichever detection child comes first, not necessarily the one for this slot. Nothing subscribes it again on enable, because only `Start` adds the listener. So a disable followed by an enable leaves the gun deaf. I'll look the slot's own `"EnemyDetection" + SlotType` child up in both `OnEnable` and `OnDisable`. On the first enable that child may not exist yet, so both need a null check. In the existing gun test, I'll switch every `GroundFireable` off, check that nothing is lost over a second, then switch them back on and check that loss resumes.

The bomber case comes from `AirCraftController`. `Quaternion.FromToRotation(transform.forward, heading)` is only a delta rotation, yet it is slerped against the absolute `transform.rotation` as if it were an orientation. For small corrections this roughly works. Facing away from the target, it never turns the plane about. Composing the delta with the current rotation gives the intended target orientation. The test puts the bomber 600 ahead of the convoy and 40 up. It waits until `BombDrop.IsReloading`, which means it dropped, then checks that the convoy lost health. The frame budget has to be generous, because the turn takes time.

For the Hard-difficulty shells, `EnemyFireable` already works out `pp`, the target's position for non-players and the projected position for the player. But it fires at the stored `projectedPosition` whenever that is non-zero. Once the player has been led once, every later shot goes there, even at the convoy. Firing at `pp`, falling back to `target.position` when it is zero, fixes that. To test it I need to see the next shell's flight direction. The pool reuses projectiles, so the helper records the `EnemyFire` projectiles near the tank first and waits for one that is new. I'll compare horizontal angles against player, then convoy, then player again once the convoy is destroyed and gone. That last step also checks that a destroyed target does not leave the tank stuck.

`GotAttacked` only reopens `canSetTime` on the failure returns at the end of `OnUpdate`. When the search deadline passes, the deadline is never reset, so a second hit gets no fresh search. The flag has to reopen when the search time ends too. Related to this, `BehaviorHelper.Awake` publishes `Self` before defaulting `RootGameObject` to its own object, so trees see a null root. The test builds two trees on the enemy ship, one with `ResetReturnedObject` true and one false. It damages the ship with the player as `lastAttacker` and expects both trees to receive the player. After the 10 s search, with the variable cleared, neither should receive the attacker again. After a new hit, both should get it again.

The convoy-with-fewer-escorts case is less clear-cut. The convoy apparently waits for every post to be filled, and the fix for that still needs a proper look in the convoy code. The test builds the convoy and escort from prefabs under an inactive parent, and gives the convoy a waypoint to the south. A single escort drives in from the east, which needs `Spawn` to take a heading; I'll add one that defaults to 180 so existing calls are unchanged. The convoy should still be at its start after 4 s, then moving once the escort reaches its post.

The other fixes in this batch, such as radial damage layers and the radar reset, are covered by the combat tests, not here.